The tileset and system file handling code is harder to read than it needs to be. There are temporary variables that serve no purpose, casts the compiler does not need, and a symbol check written as an assignment inside a condition. The two loaders track their outcome in a variable just called `flag`, so a reader has to work out what it means. I want this code tidied so each part says plainly what it does. Nothing observable may change: the bytes written, the values returned and the handling of missing files or I/O errors must stay exactly the same.

Right now the table writer assigns 16404 to a local `short num` only to pass it straight to `Marshal.DumpShortWithLength`. The symbol-length byte goes through `fs.WriteByte((byte)7)`, and `DumpShortWithLength` writes its own marker with `fs.WriteByte((byte)2)`. `RecognizeSystemSymbol` assigns `symbol` to a local `name` inside the condition, checks it for null, and then compares it to "@passages". None of that adds meaning. The tileset and system loaders both keep their result in `bool flag`, which says nothing about what it holds.

These are all constant or redundant forms, so I can remove them without changing behavior. A constant int expression converts implicitly to `short` or `byte` when the value fits, so 16404 can go directly to the `short` parameter, and 7 and 2 can go directly to `WriteByte`. The comment above the length prefix already explains where 16404 comes from, so the extra local adds nothing. In C#, string `==` with a null operand returns false without throwing. That makes `symbol == "@passages"` equivalent to the null-checked version, and since `&&` short-circuits, `LoadSystemPassage` is still called only when the symbol matches. I am renaming `flag` to `loaded` in both loaders because that is what it records. I am not restructuring the try/finally into a `using` block. It would be tidier, but it goes beyond a readability pass, and the catch-and-return-false behavior should stay exactly as it is.

The main edge case is the literal. If someone later grows the table so the prefix exceeds the `short` range, passing the literal directly is a compile error, just as assigning it to the `short` local was, which is acceptable. The other thing to check is null symbols, and the equality semantics above cover those. The marker change in `DumpShortWithLength` lives in the shared marshal helper, so I am making it there as well to keep the style consistent.

Tests should pin down that the output is byte-for-byte unchanged. That means the same table bytes are written, including the length prefix and the 7 and 2 markers. `RecognizeSystemSymbol` should return false for null and for unrelated symbols and should dispatch to the passage loader only for "@passages". Both loaders should still return false when the file is absent or opening it throws an `IOException`.